The role manager's add, update and delete handlers still call the older notification and deferred-dispatch helper names. Other screens, such as online users, the option chain and privilege checks, are moving to one consistent helper vocabulary. The role screen should follow so the project has a single naming scheme for these helpers. Its behaviour must not change: the same success notices after each request, and the same delayed reload of role names after adding a role.

Today the role handlers do three things after sending a request through MilaBex.ReqBroker. They raise a success notice through NotifyManager.NotifyMessage with false as the second argument, and they raise it without waiting for a server reply. After an add, they also schedule ReloadRoleNames through UFT_Helper.dispatcher.Invoke with a 500 delay. The helper surface is being unified across the project. Nearby code moves from ShowMsg to ShowMessageBox and ShowLogMessage, from CALVERIX_Helper calls to UFT_Helper, and from NorenStores.GuiUser to NorenStores.userData. The online users screen already switches its notice to NotifyManager.NotifyLog and its delayed refresh to UFT_Helper.RunOnStaThreadWhenReady.Invoke. The role manager should match.

I am renaming the call sites only, not changing semantics. I keep the 500 delay, the lambda that calls ReloadRoleNames, the false flag on every notice, and the message strings as they are. I am not reworking when the notice fires, for example after a server acknowledgement. That is a separate behavioural question, and the existing comments describe the current timing on purpose. I still need to check that NotifyLog takes the same (string, bool) shape as NotifyMessage and treats the flag the same way. I also need to check that RunOnStaThreadWhenReady.Invoke accepts a delay and a delegate the way dispatcher.Invoke did.

Any remaining references to the old names in other files have to be updated at the same time, or the build breaks. A test should check three things. Adding a role produces the added-role notice and, after the delay, a reload on the UI thread. Updating and deleting each produce their own notice. The viewRoleName and winTitle updates after an add stay unchanged.